The ESpace model class, and the Flows and Upgrader types it works with, carry a long tail of using directives that nothing in those files needs any more. Examples include dialog, editing, wiring, exceptions and new-model namespaces. This noise hides the real dependencies of the model layer and drags UI and runtime-platform namespaces into model code. It also makes the types harder to split across files. The goal is to trim each file's usings down to what it actually uses, with no change in behaviour.

The ESpace partial class declaration pulls in many namespaces it no longer relies on. Outside the namespace these are ServiceStudio.Interactions, ServiceStudio.Exceptions, ServiceStudio.Images.Common, ServiceStudio.Interaction, ServiceStudio.Model.Changes and ServiceStudio.Model.Tools. Inside the namespace block they are ServiceStudio.Dialogs, ServiceStudio.Editing, ServiceStudio.Dialogs.Espaces, the BridaNia.HubEdition.RuntimePlatform NewModel and NewDB namespaces, and ServiceStudio.Model.Wiring. The ICompoundDataType alias and the Changes alias point at specific types and namespaces, so I keep them even though the plain Editing and Model.Changes imports go. Anything this file still needs from Changes should be reachable through the alias. I need to check that no remaining code reaches those namespaces by a bare type name.

The same cleanup applies to the other ESpace partials and to Flows. Where a type is going to be split further, I mark it partial: the Upgrader nested class, Flows, Flows.OnStart, and the nested Kind classes. Doing this now keeps later moves of members into separate files simple. Marking a type partial changes nothing about its behaviour or visibility. I'm taking the manual route of deleting each unused directive instead of adding a global usings file. A global file would hide the dependencies again, which defeats the point.

The main risk is extension methods and ambiguous type names. Dropping a namespace can silently drop an extension method or change how an overload resolves. Dropping one of two namespaces that share a type name can also change which type a name binds to. So the real check is a clean build of the whole project, with no new warnings. After that, the existing model and upgrader tests should pass unchanged. No new test is needed, since the change is meant to have no visible effect. Serialization and upgrade round-trips are worth a rerun, though.